The manage windows rely on shared paging, on text-and-level searches, on look-ups by word and on guarded type deletion, and none of this is covered by tests. A regression would show up only in the UI, for example a wrong page count, a page index that is not clamped, a search that ignores the chosen level, a dictionary look-up that matches mid-word, or a type deleted while it still holds entries. I want these behaviours pinned down in the service tests so that future changes to the queries cannot quietly alter what users see.

The existing tests in this class cover insert, update and delete round trips, such as adding write knowledge and then deleting it and checking that it is gone. They do not cover the read paths that the manage windows use: the paged queries that return a PageInfo, the filtered searches, the by-word look-ups, and the rule that a type holding entries cannot be deleted. These are the paths most likely to drift when someone edits a query, so I am adding facts for them to the end of Area4Tests, reusing the helpers already in the class: S for the service, U for unique names, P for page parameters and Row for inserted rows.

For paging I use one representative, getWriteKnowledgeByPage, filtered by a unique title prefix so that other data cannot leak into the count. Five rows at a page size of 2 should give AllNum 5, PageNum 3 and CurrentPage 0 on the first page. Asking for page 7 should clamp to page 2 with a single row, and page -1 should clamp to 0. The three pages together, sorted, should equal exactly the five titles, which shows that no row is repeated or dropped. A filter that matches nothing should give zero rows, AllNum 0 and PageNum 1 (one empty page rather than zero pages), with CurrentPage 0. I check several fields in one array comparison so that a failure shows all of them at once.

For level-aware searches the point is that the level is a real condition. Filtering a word by a different category must return nothing, while GetVocabularyByWordAndLevel with a fragment of the word and the correct category finds it. For write models, themeId 0 must mean any theme, and a non-matching meaning must exclude the row. Proverbs found by type through GetProverbByStringCondition1 with empty texts must appear, and GetProverbByPage with a different type id must return nothing. Exam questions must not match under another article type, and getExamQuestionEntityByPage with type 0 and a title fragment must find the row. The fragments, the zero ids and the empty strings are the edge cases, since each one means "leave this condition out".

The by-word look-ups have their own rules. GetWordDict matches only from the start of a word, so a leading substring finds the entry and a substring starting later does not. GetWordConjunctionByWord, given a string that matches no conjunction word but does match a type name, should return that type's conjunctions. GetAllProverbTypeByWord with an empty keyword should list every type, including the one just created.

The deletion guard gets its own fact. DeleteProverbType must return false while a proverb still belongs to the type, and the type must still be found afterwards. Once the proverb is deleted, the same call must return true. I assert the return values explicitly so that a silent no-op is not mistaken for success.

Each test builds its own uniquely named data through U, so the tests do not depend on the state of the database or on one another, and they delete the entries they go on to use, except that the paging fact leaves the two rows of its middle page in place. Row-created categories, themes and article types are probably left in place, as in the existing tests. No production code changes. If a fact fails, that points to a query to look at rather than a test to loosen.